The collection window's sub-category toggles (ShowTag1 to ShowTag4) now sit under a ShowTags group in the window's hierarchy instead of directly under the window. The expedition and activity tests still look them up at the old location, so they cannot find the toggles and fail before checking anything useful. The tests should find the toggles where they now live and keep checking the same behaviour: tab switching, labels, visibility and totals.

In the collection part of the expedition tests, `Child(ui, "ShowTag2")`, `"ShowTag1"`, `"ShowTag4"`, `"ShowTag3"` and `"ShowTag1/ToggleName"` are all looked up as direct children of the window. `Child` probably resolves a slash-separated path under the given transform, like `Transform.Find`. So once the toggles are nested under `ShowTags`, those names no longer match and the lookups fail. The fix is to use `ShowTags/ShowTagN`, and `ShowTags/ShowTag1/ToggleName` for the label.

I could make `Child` search the whole subtree by name, so the tests would not care about nesting. I'd rather not. Several nodes in these windows probably share short names. A deep search could quietly return the wrong object, and a precise path also documents where the toggle is expected to be. `EquipTag`, `EnemyTag` and `RoleTag` are still looked up directly under the window, and I'm leaving them as they are. I should check the window's hierarchy to confirm they were not moved too.

The assertions themselves stay the same, and that is what the test must still pin down. Tapping ShowTag2 lists the hero known only from its piece, shown with the piece icon, and the total becomes "总计 1/" plus the role count. Switching to equipment turns ShowTag1 on, labelled "武器", with ShowTag4 active. Switching to enemies hides ShowTag3 and shows "总计 0/". Other tests are being updated alongside this one for the new "钻石不足" tip text, and the window manager for placeholder windows that close when tapped. This file only needs the path update.